In the favours window, the lines that join related favours in the favour grid do not meet the favour nodes they are meant to link. Their ends fall beside the nodes, so the picture of which favour leads to which is misleading, and where a player clicks the ends of a line may not hit any favour. The nodes use the HudC icon size, and the line layout expects something other than what HudC gives now. Each line's two ends should sit on the holders of the favours it connects, and a test should keep it that way.

HudC is one of the size aliases in the interface's icon-size enum. Today it is grouped with the entries that fall back to Small, which is 18 pixels. The favour grid in NewFavoursUserControl sizes its nodes with HudC, but NewFavoursUserControl lays the grid's lines out for 32-pixel icons. With the icons at 18 pixels the nodes sit 50 pixels apart while the line ends sit 61 pixels apart, so the lines drift away from the holders. I could change the line geometry to match the small icons. The simpler fix is to make HudC resolve to Large (32), the size the grid's lines are built for, and add a note on the alias saying why it differs from the other Small fallbacks. Other places that use HudC will probably grow too, and I still need to check those.

A test should pin this down, and it goes in GridLayoutTests. It builds a NewFavoursUserControl for a fresh PlayerCharacterModel, set as GameState.LocalPlayer's character, then measures it against a large size and arranges it at that measured size. It takes the lines panel (child 0) and the focusable bounds of every NewFavourHolder in the grid. For every line start and end, offset by the panel's ActualBounds location, the test asserts that some holder contains that point. Checking containment rather than exact coordinates keeps the test tied to what a player sees and clicks.

Building the control needs textures, so the test sets Content.DefaultTexture to an uninitialized Texture2D made with RuntimeHelpers.GetUninitializedObject, and resets it to null in a finally block. Since the test changes shared global state, the class joins SharedDataCollection, which probably keeps it from running in parallel with other tests that use that state.